The host can only start from its one fixed first scene, so nobody can boot directly into a developer scene, a store build's loader, or a single multiplayer map. A map started on its own should be sent to the Multiplayer scene the way the real game does it. The developers' scenes (Empty, BotWars, Lanvavan, Ralrizo, Empty2 and the shader precompiler) need to be registered so they can be started by name and run their scenarios.

Right now each multiplayer map registers as a bare Level with the NetworkScenario script, and nothing sends a lone start anywhere else. In the game, a map loaded directly is supposed to bounce to Multiplayer, so I want to wrap the level builder in a lambda that also creates a RedirectToMultiplayer object. That means Multiplayer needs an integration service of its own. It currently reuses MainMenuScene unchanged, so I also have to register it with a service alongside the main menu; a second service is expected to remove itself. The developer scenes are plain scenarios, so the existing Test helper with Script(dev + "Scenario") covers four of them. Empty2 and ShaderPrecompiler are different: Empty2 gets an FPS counter and a default skin, and ShaderPrecompiler needs its materials list loaded from the Units and Buildings materials. Those two get explicit registrations.

The host's Main also needs a --scene option that overrides HostTables.FirstScene. Tests should check a few things. Skirmish01 loaded first should end up in Multiplayer with the Skirmish screen present. Empty, BotWars and Ralrizo should each reach GameStarted and field more than two Attackables. Each store loader should sign in and reach the main menu with its partner set.